The job/test creation wizard's view models still move between steps using old step names that no longer match the steps the wizard actually has. Going back, opening the predefined selection, or moving on to tests should land on the right screen. The view models should also build cleanly so they can be tested.

In this view model, going back does one of two things. It either sets CurrentJobTestCreationView to None, or it sets it to JobTestCreationSteps.Job and pops the modal page. GoToPredefinedSelection sets PredefinedList, and the other branch of the last method sets Test. These values, and others across the Create view models and commands, probably come from an older, finer-grained set of steps such as TestInformation, DefinePredefinedDetail, ReportNumberName and IdentifierListForm. The step set is now smaller, so I map each old value onto its counterpart. Here that means CreateJob, PredefinedSelection and TestLink.

I keep the control flow as it is. The None branch and the PopModalPage call stay unchanged, and I only swap the target step. Adding aliases to the enum would look easier, but it would keep two names for one screen. Other files need the same mapping. Several former steps collapse into CreateJob. The identifier steps become AddIdentifier or EditIdentifier. The wizard reset goes to None. The JobCategory template values become Template. I also drop unused SDK usings.

A view-model test through the Ninject host should check which step each navigation action lands on.